The PDAT_Model1_Measure form no longer builds. Its code is split across several partial class files, and the same members are declared in more than one of them. The basic font name, the drag-tracking HoldPosX/HoldPosY fields, the registration panel and its remote sub-panels, the registration title label, and the "not registered" and "registered" label strings all appear more than once. The compiler rejects each repeated name within the class. The form should compile again, with each of these members defined exactly once. Its font, captions, registration display and drag behaviour should stay as they are.

PDAT_Model1_Measure is one class spread over many partial files. Several of those files each declare their own copy of the same members. BasicFontName is declared in this file and in the lot, product, sensor and main-screen files. HoldPosX and HoldPosY appear here and in the lot, product and sensor files. panelRegistration, labelRegistrationTitle and panelRegistrationRemote00 through 03 are declared both here and in the file that holds the registration-done button. NamelabelRegistrationRemoteNotFound and FormatlabelRegistrationRemoteFound are likewise repeated. A partial class cannot hold two members with the same name, so each of these is a compile error.

The fix is to keep one declaration of each member and delete the rest. I don't want to rename the copies per file. The buttons all use one shared font face, and the handlers that use HoldPosX/HoldPosY all run on the same class instance. The duplicates were meant to be the same member, not separate ones. The values also match where it counts. The font strings appear to be the same text; one copy writes the ideographic space as an escape. HoldPosX and panelMoving are initialised here to 0 and false, which are the defaults for int and bool. Whichever copy survives, behaviour does not change.

In this file I am dropping the font name, the two registration label strings, panelParameter, panelMoving, HoldPosX/HoldPosY, panelRegistration and the long run of panelConNode02 controls. I keep labelRegistrationTitle and panelRegistrationRemote00/01, because the other file gives those up. Some removed names also disappear from the other files I am editing, such as NamelabelRegistrationRemoteNotFound, HoldPosX and BasicFontName. I still need to check that exactly one declaration of each survives elsewhere in the project, probably in a designer or shared partial. I also need to check that the panelConNode02 controls and panelMoving are declared somewhere else and not just lost. The doc comments on the deleted copies describe the drag and label behaviour, so the comment on the surviving declaration should keep that meaning.

A single HoldPosX/HoldPosY pair is now shared by every draggable element. Each MouseDown sets it before MouseMove reads it, so this works only if one drag runs at a time. The check is a clean build of the whole project with no duplicate-member errors. A quick run should then confirm that the registration panel shows its strings in the expected font and that buttons still drag correctly.